Three bugs in the OleDb article provider need fixing. First, saving an article whose language-list lookup returns no row crashes instead of treating the list as empty. Second, a filter condition on the P2194_6_85 column written with a quoted value, such as P2194_6_85='x', is never rewritten, so the query goes to the database unchanged. Third, calls that pass page -1 to mean "no paging" still get paged whenever a page size is given. Each should behave as intended: empty language list, rewritten filter, and all rows returned.

In the update path I read column P2194_6_83 with Command.ExecuteScalar() and call ToString() on the result. If no row matches the id, ExecuteScalar returns null and this throws. Convert.ToString on a null object returns an empty string. The Contains check then fails, and the current Lang gets appended as lang + Lang + "|", which is what should happen for a missing list. A DBNull value already turned into an empty string before, so only the null case changes.

The filter rewrite for P2194_6_85 is broken in both query-building methods, which contain the same pattern. In .NET, named groups are numbered after the unnamed ones. So the quote group is 1, the trailing (\s|$) group is 2, and v comes after them. The backreference \2 therefore points at a group that has not captured yet when it is checked, so the match fails and the condition is never rewritten. Also, the greedy .* would run to the last matching quote and swallow any conditions that follow. I'll change it to \1 so the closing quote matches the opening one, make the value lazy with .*?, and replace the trailing group with a lookahead for whitespace, a closing parenthesis or the end. That way a condition inside parentheses works and the following character isn't eaten by the Remove/Insert. Since the lookahead doesn't capture, v stays a named group and match.Groups["v"] still works. I'll fix both copies together so the two paths don't drift apart.

In the reader loop, the skip/take block runs whenever pageSize is not -1, even if page is -1. Guarding on both values means page -1 returns every row regardless of pageSize. I'll leave start and the rest of the counting logic alone. The other listing method probably has similar paging code, and it still needs a look to check whether it has the same guard.

Tests should cover: an update for an id with no language row, which should not throw and should record the language; a filter with a single-quoted value, one with a double-quoted value, and one followed by more conditions or a closing parenthesis, each rewritten with exactly the quoted value; and a listing with page -1 and a positive pageSize, which should return all rows.